The offline attendance-stamp test is flaky. It records the expected stamp time from the clock before tapping Time Stamp. If the minute rolls over between that reading and the phone's stamp, the server-side check never matches and the test times out with no useful message. The test should check against the time the phone actually stamped, and report what the server holds when it fails.

Right now the test reads `now` as yyyy-MM-dd HH:mm before tapping btn_RecTime. It only asserts that lbl_HHIn1 no longer shows the placeholder "HH". Later it waits for the server's day record to have Stamps starting with Thai(now) plus a comma. The phone takes its own clock reading when the button is tapped, so a minute boundary between the two readings gives a mismatch that no amount of waiting fixes. The failure also says nothing useful, because Until's result is asserted with no message.

My fix is to read the stamp from the screen instead of guessing it. A regex over the tap result catches the two-digit hour from lbl_HHIn1 and the two-digit minute from lbl_MMIn1. There is one arbitrary line between them, so the pattern is newline, .*, newline. I assert the match succeeded and pass phone.Screen as the message, so a layout change shows what was rendered. The expected prefix is then Thai(day + " " + HH:mm) plus a comma. The day string itself still comes from the test's clock, which leaves a midnight edge untouched. I think that is acceptable. The other tests need the same fix, so I'm also adding a shared Shown(screen, slot) helper beside Thai and using it for the In1 and Out1 checks. This test uses its own inline regex of the same shape. The final assertion's message includes both the expected prefix and the server's current Stamps, so a failure shows the actual value.